When only one cell is selected and the auto-fill or copy-down command is used in the grid, the cursor jumps to the first row instead of staying on the selected cell. That is disorienting when editing far down a long list. The cursor should land on the last filled cell, which for a single cell is the cell itself. The print preview dialog should also be released after it closes.

In the IP-address fill handler, nRowsIndex is sized to the selection, and only indices 1 and up get set inside the loop. Index 0, the source cell, is left at its default 0. At the end I set dataGridView.CurrentCell from the last element of nRowsIndex. With two or more cells that element is a real row. With a single cell, nRowsIndex has length 1, so the cursor goes to row 0. The second fill routine, which copies strValues from arrayCell, builds the same array and probably has the same flaw. The fix is to set nRowsIndex[0] from arrayCell[0].RowIndex in both places. I prefer this over special-casing a length of 1 at the cursor line because then the array's contents always match the selection. The fill loops start at index 1, so I still need to check that nothing writes index 0 back. The old comment that says index 0 is unused has to be reworded. A test should select one cell away from row 0, run each command, and check that CurrentCell stays on that row. A multi-cell selection should still end on the last filled row.

Separately, the print preview dialog is shown with ShowDialog and never disposed. I dispose it after PrintController is restored. Other files get similar cleanup for Graphics, Process and WMI objects.